The command-line host that drives the game headlessly has no way to hold a finger on the screen and move it. It can tap, swipe, tilt, press GUI labels and wait, but the in-flight joystick pad needs a touch that lands, slides and stays put, and nothing can do that. The screen report also prints nothing about the plane being flown, so a scripted run cannot check that tilting or steering actually turned the plane. The host should accept a drag of a named on-screen object by a pixel offset, held for a while. The screen output should report the player plane's heading and pitch, so tests can assert on them.

Today the command switch handles tap, type, alert, swipe, tilt, gui, wait, screen and quit. Anything else gets the help line listing those commands. Tilt sets EngineHost.Acceleration and runs one frame. Screen prints panels, alerts and the activity view, but nothing about the world the player flies in. A test can show that a page appeared. It cannot show that the plane responded to input, and it cannot exercise a control that reads continuous touches, like the joystick in the battle HUD.

I'm adding a "drag NAME DX DY [SECONDS]" command. It finds the named object and works out its screen position. A single finger then lands there, moves by the given offset, rests and lifts. The object can be named by bare name, by full path or by path tail, the same way tap addresses things. So I match t.name, the path with any leading slash trimmed, or a path ending in "/" plus the name, using EZGUIHost.PathOf. Inactive objects and objects inside dismissed panels are skipped via EZGUIHost.InDismissedPanel, so a hidden copy can't win. If no object matches, the command prints "host: no object 'NAME' on screen" and does nothing else.

Projecting to the screen needs the right camera. The world cameras and the HUD camera can all render at once. I pick the enabled camera whose cullingMask includes the object's layer and that has the highest depth, because the HUD draws last. If no camera sees the layer, the object counts as not on screen. This depends on the scene giving the HUD camera a higher depth than the others, so the battle scene builder sets HUDCamera's depth to 1 and wires HUDCameraSetting. It also places the JoyStick pad and the HUD buttons at real positions; otherwise they would all project to the origin.

The touch sequence matches what a device reports. One frame has a Began touch with zero delta. Then come five Moved frames, each stepping by/5 with that delta. Then there are Stationary frames until the rest time is used up, counting in FrameTime steps. The default rest is 1 second when it isn't given. A rest of zero still works: the loop simply doesn't run. After the Ended frame I clear EngineHost.Touches so that no stale touch leaks into later frames. Each step goes through Frame(), not RunFor, so every phase is seen exactly once. I thought about a single jump from Began to Ended, but joystick code usually reads the deltas while the finger is down, so it needs the intermediate moves.

For observation, screen prints "player: heading H pitch P" when an ExecuteOrder exists, which is probably the component on the player's plane. Heading is the rounded euler y mod 360. Pitch is the negated DeltaAngle of euler x, so nose up reads positive and large raw x values wrap into the signed range. When no plane exists, as on menus, the line is left out. The help text also gains the drag syntax.

On the test side, HostRun gets Turned. It splits the output on "> screen", parses the heading from two screens and folds the difference into -180..179. Then a wrap past 0/360 doesn't read as a huge turn. The training test adds screens just before and just after two seconds of tilting, and asserts that the turn's magnitude lies between 10 and 179. The later screen indices shift by two. A drag-based battle test can follow using the positioned JoyStick.